The manual purchase entry does not build: its stock movement call passes named arguments that the stock movement service no longer accepts. It needs to compile again and still record the note, supplier and purchase with the movement, in the same transaction as before.

The manual purchase path calls EstoqueMovimentoService.Movimentar with the connection, the transaction, the product, the quantity and the kinds "ENTRADA_COMPRA_MANUAL" and "COMPRA_MANUAL". It passes the text "Compra {Nota}; fornecedor #{id}" as obs: and the purchase object as entrada:. Movimentar's optional parameters are probably named observacao and compra now, so those named arguments no longer match. Renaming them at this call fixes the build without touching the service. Reverting the service's parameter names would break any other callers that already use the new names, so I'll check whether those exist.

The values stay exactly the same. So does the shared transaction with ProdutoFornecedorService.Vincular and the cost update, which means a failure still leaves the stock unchanged. A test should pin down one manual purchase: it records a movement with that observation text and the purchase linked, and a failure in the supplier link rolls the stock back.